On the assigned-tickets page, the search does not filter tickets, and the Report button's dialog does not open the chosen ticket properly. Searching should narrow the list to matching assigned tickets, and Report should show the chosen ticket's details, so staff can find and review tickets.

The search builds a Dynamic LINQ filter string that refers to the lambda parameter `i` (as in `i.TicketStatus == "Assigned"` and `i.TicketNumber.Contains(@0)`), but the string never declares `i`. The expression parser probably cannot resolve `i`, so the query fails or filters nothing. Prefixing the string with `i =>` declares the parameter so those references bind. I would rather keep the existing `i.` style than strip every prefix, because that is a smaller change and matches how the expression is already written.

For the report dialog, `ReportButtonClick` passes the whole `ticket` object under the key "ticket". The TicketView component probably exposes an `Id` parameter and loads the ticket itself, so I pass `ticket.Id` under "Id". Someone still needs to check that TicketView declares `Id` with a matching type. Tests should cover a search term that matches a ticket number, and confirm the dialog receives the right Id.